When a særtjeneste has no DRGBeregningResultat, the row built for the særtjeneste table should carry an explicit database null in DRGBeregningResultat_Id, like the other optional columns. Today it gets a plain null and relies on DataRow behaviour to treat it as DBNull.

Right now DRGBeregningResultat_Id gets særtjeneste.DRGBeregningResultat?.Id, which is a plain null when there is no result. The comment above it says the DataRow stores that as DBNull. I don't want the row-building to rest on that claim. Depending on the column's type, a DataRow can refuse a plain null and ask for DBNull instead, so the load could fail on exactly the rows where the result is missing. The neighbouring optional columns, Grupperingsstreng and EOCRegler, already coalesce to (object)System.DBNull.Value. I'll follow that same pattern here rather than add a separate null check. I'll also reword the comment so it no longer describes the old assumption.

The cast to object is needed because the nullable Id and DBNull have no common type without it. When a result exists, its Id goes in as before. Tjenesteforløp.Id stays as it is. A test should build a særtjeneste without a DRGBeregningResultat and check that the cell is DBNull, and check that one with a result keeps its Id.